The BI question main group master pages stop building because they refer to the screen and task identifiers by an old spelling. The pages need to use the current identifiers again, so that the screen title loads and the create permission is checked against the right task.

This page model sets ScreenName through SetScreenTitle with BIScreenId.QuestionMainGroupMaster. GetPermission computes AllowCreate from TaskId.BI.QuestionMainGroupMaster with PermissionType.Create. The sibling pages in the same namespace are being moved to the lowercase-m spelling, QuestionmainGroupMaster, for both the screen id and the task id. The shared enum and task definitions probably use that spelling now, so the old name likely no longer resolves. Why the casing is irregular is unclear. I will match what the other pages use rather than rename the enum back, because that would ripple into other BI screens.

The fix is two token changes in this file. The call shapes and the try/catch flow stay as they are. The edit and delete pages also need the Update and Delete checks and the audit log call switched over. A test or build check should confirm that the page compiles, resolves a non-empty screen title, and grants AllowCreate only when the user holds create permission on that task.